Building order (weituo) rows crashes when the contract information for an order's instrument cannot be found. The code formats the trigger price and the advance price using the contract's decimal length. It does this without checking whether the contract record exists, so a missing contract throws a null reference exception and the order never shows up. Orders whose contract is unknown should still be built and displayed. The trigger price should fall back to the raw value from the response, or "0", and the advance price should fall back to "0".

Several places in this file build a weituoInfo from a response, and they use heyueInfo.dotLength without a null check. One spot sets the default triggerPrice to a formatted "0". Another formats responseInfo.triggerPrice and then swaps in a formatted "0" if the result is null. A third sets okAdvPrice through getFormatMoney_DotLenForDealer. Further down, the same routine already guards other fields with "if (heyueInfo != null)". That tells me the author knew heyueInfo can be null and simply missed these lines. When the contract lookup fails, which is probably the case for instruments not yet loaded or delisted, the first dereference throws and the order is dropped.

I will guard each use inline with a conditional expression. I could move these assignments into the existing null-checked block, but that would change the order of assignment and leave the fields unset when heyueInfo is null. I want them to always get a value. When heyueInfo is null, the trigger price keeps responseInfo.triggerPrice unformatted. If that value is null too, the existing Utils.isNull fallback still applies, and now it yields "0" instead of a formatted zero. okAdvPrice becomes "0". shouxufei uses moneyDotLen and not heyueInfo, so I leave it as it is.

The unformatted values will not have the contract's decimal padding. That is acceptable for a case that used to crash. Other methods in the project that read heyueInfo.dotLength may need the same review. Tests should cover three things: building a weituoInfo with heyueInfo null and a non-empty triggerPrice gives that raw string, a null triggerPrice gives "0", and okAdvPrice is "0". They should also check that with heyueInfo present, the formatted output is unchanged.